The pan/tilt/zoom buttons on this camera control form send their commands to the SDK as bare numbers such as 23, 24, 29 and 11. Nobody reading the code can tell which number means "pan left" or "focus far" without opening the SDK manual. A wrong digit would compile silently and send the camera the wrong way. The two button handlers should name each PTZ command explicitly, using the names the SDK itself uses. Each button must keep sending exactly the same command, speed and start/stop flag it sends today.

Right now the form has two nearly identical switch blocks keyed on the trimmed `Tag` of the clicked button. Each case calls `CHCNetSDK.NET_DVR_PTZControlWithSpeed` with `m_lRealHandle`, a hard-coded command number, a stop flag and a speed of 5. The first block passes 1 as the third argument and the second passes 0, so one handler starts motion and the other stops it. The command numbers appear twice per direction: 23 and 24 for left and right, 21 and 22 for up and down, 25 to 28 for the diagonals, 29 for auto pan, 11 and 12 for zoom, and 13 and 14 for focus. That makes 26 magic literals, and they have to stay paired correctly between the two blocks.

The problem is readability and fragility, not behaviour. A reviewer has to trust that 27 really is "down-left" and that both blocks agree. If someone later adds a button or fixes one block, a mismatched literal would compile and show up only as a camera moving the wrong way or failing to stop. The SDK wrapper class probably already exposes the PTZ command codes under the vendor's names (`PAN_LEFT`, `TILT_UP`, `UP_LEFT`, `DOWN_RIGHT`, `ZOOM_IN`, `FOCUS_FAR` and so on). Referencing those names makes each case self-describing and ties it to one definition.

I could go further. I could define a local enum, or collapse the two switches into a dictionary from tag string to command and call the SDK once with the right stop flag. That would remove the duplication too. But it changes the structure of the handlers and the lookup behaviour for unknown tags, which currently fall through the switch and do nothing. I'd rather keep this change mechanical. I'll swap each literal for the matching `CHCNetSDK` constant and leave the case labels, the stop flag of 1 or 0, the speed of 5 and the handle untouched. A later refactor can merge the blocks once the names are in place.

The real risk is a mapping mistake, so before relying on the names I need to check the wrapper's definitions. Each constant must equal the literal it replaces: `PAN_LEFT` 23, `PAN_RIGHT` 24, `PAN_AUTO` 29, `TILT_UP` 21, `TILT_DOWN` 22, `UP_LEFT` 25, `UP_RIGHT` 26, `DOWN_LEFT` 27, `DOWN_RIGHT` 28, `ZOOM_IN` 11, `ZOOM_OUT` 12, `FOCUS_NEAR` 13, `FOCUS_FAR` 14. I also need to confirm their declared type matches the command parameter of `NET_DVR_PTZControlWithSpeed`, probably an unsigned integer, so no cast is needed. It also needs a look whether anything else in the project still uses these literals, so they can be brought in line separately.

The "FOCUS_NEAR" and "FOCUS_FAR" cases already use the SDK's own naming for their tags, and the constants share those names. That is fine, since the tags are strings and the constants are qualified by `CHCNetSDK`, so there's no clash. Nothing else in the file needs to change. The case labels and button tags are untouched, so the designer wiring keeps working.

For testing, the point to pin down is that behaviour is byte-for-byte identical. For every tag in both handlers, the SDK must receive the same command code, the same stop flag and speed 5 as before. Tests need not cover the SDK itself. A small check asserting each constant's value against the old literal guards against a wrong definition, and a manual pass pressing and releasing each button on a live camera confirms start and stop still pair up.